PatientChatService is missing two calls to the patient chat endpoints. One checks whether a doctor–patient relationship exists for a team and user. The other fetches every chat session that needs attention. The chat screens need both calls, and the class should still build cleanly.

PatientChatService is a single class deriving from PatientBaseWebService. It wraps the "/services/pt/chat" calls: nicknames, real-name display, do-not-disturb, sending messages and group lookups. Its header pulls in several namespaces it no longer needs: PostOp.Shared.Model.Params, PostOp.Shared.Models.Messages, Mirolor.XCore.Helpers and Mirolor.XPlatforms.Services.Implementaions. I want to add a relationship check taking teamId and userId and a session-list fetch. I'd rather not keep growing the one file, so I'll mark the class partial and put the new calls in a separate part. Each new call builds a request with CreateRequest and runs it through ExecuteWithToken, like the existing calls. Both parts have to sit in the same namespace, PostOp.Core.Services.

While I'm touching the header I'll drop those unused usings. I'm doing the same cleanup in PatientTeamService, PatientBaseService and DoctorWorkLogService, which also become partial. Before the stale namespaces go, I should check that nothing in these classes still refers to them. The new methods probably also need to be declared on IPatientChatService so callers can reach them; that still needs a look. A test should confirm that the check sends both teamId and userId on "/check" and returns a bool. It should also confirm that "/session/list" deserializes into MessageData.